Passing a relative URI to ExternalLinkLauncher.OpenLinkAsync fails with an exception instead of being refused like other rejected links. It should return false and write the usual scheme-refusal warning, so callers get a plain refusal rather than a crash.

OpenLinkAsync runs IsSafeHttpsUri first. When that check fails, it logs a warning built from Protocoles.LienRefusSchema, adresse.Scheme and Protocoles.SeparateurListes, then returns false. A relative Uri probably does not pass that check. Reading Scheme on a relative Uri throws InvalidOperationException, so the refusal path blows up while building the log message, before it can return false. One option is to reject relative URIs earlier with their own message. But that adds a separate path, and the existing refusal already covers "not an acceptable scheme". So I keep one warning and only guard the scheme: if adresse.IsAbsoluteUri, use Scheme, otherwise use an empty string.

In the LiensExternesTests case that already refuses http and port-8443 URIs, I add a call with new Uri("/fr/cgu", UriKind.Relative). It should return false. The count of LienRefusSchema entries in the journal should then go from 2 to 3, which shows the warning is written rather than an exception thrown.